The recorder window's undo list does not reliably say which block a recorded drop belongs to. A step should carry the block's own identifier (its OID) in its text. Then, in a chart with several blocks, a user can match each drop step to the block it made.

Today the block step keeps a live reference in _originalBlock and a deep copy in _recordedBlock. That copy guards the restored state against later edits. The label in the recorder tree, though, has no fixed identifier from the block itself. I plan to capture the OID's raw value as a long when the step is built. The step text can then use that stored number, not whatever the live or copied block reports later. Reading it from _recordedBlock is unsafe, because I haven't checked whether DeepCopy keeps the OID. Reading it from the live block is also unsafe, because it may change or be removed. The field name _orginalUbid has an odd spelling, which I'll leave. I still need to check where the step text is built so it adds the <UBID=…> suffix.

The existing flow-chart test drops a Calc block at (1,1) and a Wait block at (3,1). I'll extend it so it presses F11 to open FrmRecorder and pumps the message loop. It then reads the private treeUnDo. It asserts that some child under the first root node ends with the Wait block's UBID tag. After that it closes the recorder and carries on with the connect checks as before.